The MCSA equation log marks how important each entry is, but it does so with an inconsistent mix of priority names, such as Normal, L2, iRequired and iiiRegular, and some calls omit a priority entirely. The Eq. 6.4 entries fall back to a default. Every logged equation should carry an explicit priority from one consistent scale, so report filtering behaves predictably.

This file logs MCSA Eq. 6.4 on two branches, and both AddEquationToLog calls pass only the format string, the values array and the reference. Neither names a priority, so each entry gets whatever default the method declares. That default probably still needs a look to confirm. The sibling equation classes use their own priority names, and the whole set is being moved to a High/Medium/Low scale. Eq. 6.4 is an intermediate figure in the same family as Eq. 6.5 and Eq. 6.9, which are going to Low, so Low fits here too.

I would rather state the priority explicitly than depend on the default. A default can shift when the enum is reorganised, and both branches have to agree. The old enum members, and any call sites in other files that still use them, have to be updated across the project before it compiles. A test should confirm that both branches log "MCSA Eq. 6.4" at Low priority.